The entity model does not build against its Fluent mappings. Configurations such as the one for the SCX document upload queue reference navigation collections on the shop and order entities that do not exist, along with several entity classes. Those navigations need to exist so the model compiles and the mappings work.

The shop entity already has its inverse collections for the existing FK relationships, such as ShopUeberverkaeufeMoegliches and ShopVersandartens. The new SCX_BelegUploadQueue entity has an EfShop navigation keyed on ShopId. Its configuration probably maps that relationship with a WithMany pointing back at a collection on the shop, and that collection is missing. So I am adding SCX_BelegUploadQueues as a virtual ICollection next to the other FK collections, with a comment tying it to SCX_BelegUploadQueueConfiguration. Verkauf_Auftrag gets the same collection for the same reason.

I am not adding a constructor initializer here because the existing collections in this class appear to have none nearby. Whether the shop class initializes its collections elsewhere still needs a look. A test should check that the model builds and that the EfShop to queue relationship resolves in both directions.